The cash book (livrocaixa) table created for new databases has no way to tie an entry to a specific owner/client record, and no place to record a credit ("haver") amount beside Entrada and Saida. The table should store both so that balances and per-client history can be tracked.

The table-creation routine in ClasseRotinasDiversas builds SQL(22) for livrocaixa. Its columns are Codigo_Referente, id_assinante, then text fields such as Data, Cliente, Cidade and Veterinario, with Entrada and Saida as varchar(12) and FormaDePgto. Cliente is only a free-text name of up to 50 characters, so an entry cannot be linked reliably to the owner record. There is also no column for a credit amount. I am adding Codigo_Proprietario as int(10) DEFAULT NULL right after id_assinante. I am also adding Haver as varchar(12) DEFAULT NULL next to Saida, so it matches how Entrada and Saida already store money as text. Both columns are nullable, so existing inserts that leave them out still work.

This SQL only runs when the table is created. Databases that already exist will probably need an ALTER TABLE step somewhere, and I still need to check whether the project has a migration routine for that. The code that inserts into, reads from or lists livrocaixa also needs a look so it fills in and shows the new fields. A test should create the table from scratch and confirm both columns exist. It should also confirm that an insert which leaves them out still succeeds.